The player class's grass-connector field has a meaningless name, playerToGrassConnector_0, which hides its role and is inconsistent with the descriptive underscore-prefixed names used for other player fields. Give it a clear descriptive name without changing any behaviour.

Right now method_82 adds a PlayerToGrassConnector component to the player's game object, stores it in playerToGrassConnector_0 and calls Init(this). method_83 returns early if that field is null; otherwise it calls Remove(this) and destroys the component. The logic is fine, but the suffixed field name says nothing about its purpose. It also sits apart from the surrounding player code, which now uses names like _movementContext, _tiltValue and _eventTranslator. I am renaming the field to _grassConnector to match that convention.

I'm keeping this a pure rename. The null guard, the Init/Remove pairing and the Destroy call stay exactly as they are. The field declaration needs the same rename, and any other reference in the partial class or elsewhere still needs a look so nothing points at the old name. There is no behaviour to test beyond the build succeeding. Spawning and despawning a player should still attach and then destroy the connector.